On the job product edit screen, the cost incurred date picker stays editable even when the user lacks update rights. The task picker and other editable fields are already locked in that case. The date picker should respect the same permission, so read-only users cannot change the cost date.

Right now the section builds a task picker whose IsEnabled is set from canUpdate, and a comment right above it openly notes that the cost date picker is not gated on canUpdate. The ListDatePicker for CostIncurredDate is then created, bound to JobProduct.CostIncurredDate with a "Value" binding, given an Optional hint and added, but nothing ever disables it. A user without update permission can therefore still pick a date and push it into the view model. That gap is the whole problem.

The simplest consistent fix is to set IsEnabled = canUpdate on costIncurredDateItem, following the pattern the task picker uses. I'd rather not bind IsEnabled through LegacyBindings, because the neighbouring fields take a plain value. The comment needs rewording so it states that the date picker is gated like the others. A test should confirm the picker is disabled when canUpdate is false and enabled when true, with the value binding unchanged.